Several methods store a value in a temporary local, such as the rebuilt game in DisplayReloadGameV2Command, only to return or use it on the next line. This adds noise without meaning. The code should read more directly, with exactly the same behavior.

In DisplayReloadGameV2Command, the method that rebuilds the game calls GameLogicController.CreateNewGame with the stored data, including adi.RandomSeed. It assigns the result to resGame and then returns resGame and does nothing else with it. The local carries no name that explains anything, so returning the call's result directly is clearer. I'm keeping the comment about the random seed, because that is the part that actually explains intent. The same pattern shows up elsewhere: LPManager.Login holds the promise in a local, Follow3dObject.GetScreenPosition declares position early, and GameDownloader stores the hub. I'll tidy those the same way in this pass.

This is purely a refactor. The argument list and its order stay exactly as they are, so the returned Game should be identical. Existing reload tests, if any, should still pass. The one thing worth pinning down is that reloading with a given seed yields the same game as before.